In DefaultTicketsGenerator, the counter in the per-theme question loop is called minQuestionCountInTheme, but it actually counts draws since the last new question was added. The misleading name makes the exhaustion check that guards against an endless loop hard to read and easy to break. It should be renamed to say what it counts.

Right now the loop dequeues questions from a theme until the ticket holds the required number for that theme. When a dequeued question gets added, it resets minQuestionCountInTheme to 0. It increments the counter on every pass. It throws NotEnoughQuestionsException once the counter exceeds theme.BaseCollection.Count(). So the variable counts consecutive draws without progress, and that has nothing to do with a minimum question count. The comment above it already says this. The name contradicts it. The sibling generator is getting the same cleanup, turning its cnt into dequeuesSinceNewQuestion, so I'll use that exact name here too, to keep the two loops readable side by side.

This is a pure rename. The reset point, the increment after the add check, the strict greater-than comparison and the exception arguments all stay as they are, so behaviour doesn't change. Existing tests should still pass unchanged. If coverage is missing, a test worth having is one where a theme can't supply enough distinct questions and the generator throws instead of hanging.